Each test boots a fresh simulated phone, but the process-wide file logger keeps its folder open inside the phone's data directory. Wiping that whole directory at start breaks the logger for later tests. The VPN tests also need a quick way to reach an already-connected paid user and to wait for background effects such as heartbeats, without repeating the same setup in every test.

Right now StartAsync deletes DataDir recursively whenever it exists, then starts a new ApiServer. That was fine while nothing outlived a phone. But FileLogger is process-wide and set up only once, and it writes under the "external" subfolder of DataDir. Deleting the tree pulls its folder out from under it, so later tests probably lose their logs or fail when writing. I don't want to reinitialize the logger per test. Its lifetime is the process, not the phone. So the cleanup keeps what it needs and clears the rest. I make sure DataDir exists, delete every top-level file, and delete every subdirectory except the one named "external". This still gives each phone clean preferences and state. The comment should say why that folder is left alone.

The new VpnTests repeat one sequence: start, sign up a paid user, log in, tap connect, accept the VPN permission prompt if it appears, tap again. ConnectedAsync covers that. It asserts the "已连接 · 点击断开" state before returning, so a test built on it fails at setup, not later in a confusing place. The permission prompt only appears the first time, so the helper checks for "需要 VPN 权限" instead of always tapping "确定". Heartbeats arrive asynchronously, so WaitFor polls up to 100 times with 50 ms sleeps and then asserts the condition, which keeps the failure message useful.